The tile width of 0.64 world units is written out as a literal in many places: guard patrol movement, the minimap, and the level UI's camera and tile picking. If the tile size ever changes, or one copy is mistyped, these places fall out of step with each other. Every such calculation should take the tile size from one shared source.

In Guard's patrol update, tile coordinates are turned into world positions by multiplying by 0.64f. This happens three times: once when the patrol objective is first computed, once for each path step's target x and y, and once again when the guard moves on to the next patrol node. The same magic number appears in Minimap and LevelUIManager, so the grid size exists in many copies. I will multiply by Tile.size in each of those spots instead. It probably holds 0.64f, which means positions stay the same. A private constant local to Guard would not fix the duplication across files.

The other files get the same change: minimap scaling, camera centring, clamping, minimap clicks, and the division in mouse-to-tile picking. The 0.32f half-tile offset in LevelUIManager is left as is for now. Before I rely on Tile.size, I still need to check that it exists and is a float. A test should check that a guard's target for tile (x, y) lands at (x·Tile.size, y·Tile.size), and that its z stays at the current localPosition.z.